The tax code, tax rate, income account and payment method lookups can silently stop at a fixed page size. The tax code and income account queries carry their own result limits, so companies with many records get incomplete pick-lists in the plugin configuration, with no error shown. Every lookup should return the complete set, however many records the company has. This service also still uses older names for its state, logging and debug members, while the sibling partial classes are moving to a shared set. It should follow them so the partials build and read as one class.

Today the lookup methods call `GetEntity<T>` with a single query string. `GetTaxIdsAsync` asks for "Select * From TaxCode MAXRESULTS 1000". The second account query in `GetAccountIdsAsync` ends in "ORDERBY Name MAX 1000". The tax rate and payment method queries carry no explicit limit. As far as I can tell, `GetEntity` runs one query and returns whatever comes back. So the result is capped by the limit written into the query, or by the API's default page size when there is none. A company with more records than that gets a truncated list, and nothing logs that anything was dropped.

The other partials are already moving to a shared paging helper, `QueryAll<T>`. The stock and price upload now uses it in place of `QueryWithRetry`. I want these lookups on the same helper so paging lives in one place. I will not add another loop here. A paging helper has to control the start position and page size itself, so any limit written into the query would fight it. That is why I take out "MAXRESULTS 1000" and "MAX 1000" and leave only the filter and the ordering. I keep ORDERBY Name on the income account query because paging over an ordered result is more predictable. I still need to check that `QueryAll` appends its own paging clause after ORDERBY and not before it, and that it stops cleanly on a short or empty page.

The rest is alignment with the members the other partials now use. `_quickBooksOnlineStateService` becomes `_stateService`, and `_quickBooksLogService` becomes `_logService`. The `_isDebug` flag becomes `_showDebugInfo`, which the token and upload code already check. `LogDebugAsync` becomes `LogMessageAsync`, `GetProperties` becomes `ObjectToJson`, and `GetIdsExceptionDetail` becomes `FormatIdsException`. The gating logic does not change. `GetTaxIdsAsync` and `GetTaxRateByIdAsync` still need both `_showDebugInfo` and `enableDebug` for the success dump. Their catch blocks still check only the flag. The message texts stay as they are, including the odd "GeEntityAsync" wording and the long run of X characters in the payment method catch. Those are out of scope here.

`TestAPIAsync` builds its connection log line with `GetLastSyncedInfo(quickBooksOnlineSettings)`. I am placing a small private static version of it next to that method. If `LastUpdated` is still the default value, it returns "Last synced: never". Otherwise it returns the timestamp in the "u" format. I still need to check that no other partial defines a method with the same signature, or the build will fail.

Edge cases to keep in mind: the "Sales" account query and the income account query may both return the same account. The combined list is filtered afterwards, just as before. With full paging, larger companies will now produce much bigger debug dumps from `ObjectToJson` when `_showDebugInfo` is on. That is acceptable, because it only happens when the flag is set. An empty result still falls through to the existing empty-list path, since the `Any()` checks remain.

For tests, I want a fake query source that returns more than one page of tax codes, accounts and payment methods. Each lookup should then return every record, not only the first page. The query strings sent to `QueryAll` should contain no limit of their own. `GetLastSyncedInfo` should return "Last synced: never" for a default `LastUpdated`, and the "u"-formatted time otherwise. With `_showDebugInfo` off, no debug message should be written on either the success path or the exception path.